The map control's event handlers still carry designer default names such as pictureBrowserControl1_MouseDown, pictureBrowserControl2_KeyDown, pictureBox1_MouseClick and toolStripButton1_Click_1. These names do not match the controls they serve (pictBrowser, tsbTitles, tbSaveToFile) and make the code hard to follow. Each handler should be named after the control and event it handles.

The picture browser field is already called pictBrowser, but its handlers still use the stale designer names: pictureBrowserControl1_DoubleClick, pictureBrowserControl2_MouseMove, pictureBox1_MouseClick, pictureBrowserControl1_MouseDown and pictureBrowserControl2_KeyDown. The subscriptions in code, such as PictureBrowserControl1ScrollChanged, have the same problem. I am renaming them to the Control_Event form, or ControlEvent for the handlers subscribed in code: pictBrowser_MouseDown, pictBrowser_KeyDown, PictBrowserImageRePainted and so on. tsbTitles_Click and tbSaveToFile_Click replace the toolStripButton1 names. MapControl_CheckedChanged becomes TypeButton_CheckedChanged, because it actually handles the dynamically added type buttons. The comment that names that handler changes with it.

The behaviour stays the same. The risk is the string-based lookups. The tests reach these private handlers by name through Call, which is probably reflection, so a missed rename would still compile and only fail when the test runs. In this test file that means the right-click context-menu test, which calls the MouseDown handler, and the Delete-key test, which calls the KeyDown handler. The shared ClickOn helper and the double-click tests need the same updates. The existing tests should keep passing unchanged apart from these names, which confirms that every rename is consistent across the designer, the control and the tests.